The disciplinary/reward (khen thưởng kỷ luật) business object in DisciplinaryTreat registers its fields by reaching the field manager through the `GARRERIAMainBase` type name instead of through the object's own main instance. Other business objects go through their instance. This one should do the same, so it builds and gets its field definitions from the same field manager as every other object.

Right now `LoadFields` builds `FieldCollection` by calling `GARRERIAMainBase.FieldManager.GetFieldInfo(TableName, ...)` for `khen_thuong_ky_luat_id` (flagged with `true`), `ma`, `ten`, `loai_khen_thuong_ky_luat_id`, `sequence` and `ghi_chu`. Elsewhere, `FieldManager` is reached through an instance, as in `((GARRERIAMainBase)GARRERIAMain).FieldManager`. That makes it an instance member, so calling it through the type name is wrong. I will switch each call to the object's own `GARRERIAMain.FieldManager`.

Other classes cast `GARRERIAMain` to `GARRERIAMainBase` before using it. Here I drop the cast and call `GARRERIAMain.FieldManager` directly. That only works if the declared type of the `GARRERIAMain` property already exposes `FieldManager`, which I still need to confirm. If it doesn't, I'll fall back to the cast pattern.

Table name, column names, DbTypes and the `true` flag on the id column all stay the same. Only the way the manager is reached changes. `sequence` being `DbType.String` while `ghi_chu` (a note) is `DbType.Int32` looks odd. It is outside this task and deserves its own look.

A test should build this object with a main instance and check that `FieldCollection` holds those six fields, in that order, for `TableName`. It should also check that the field manager used is the instance's own. Other files that use the type-name form probably need the same fix.